Once the game's remote backend drops to offline mode it never recovers: requests keep being simulated locally even after the server is reachable again, and the clock stays on the local estimate. It should notice the server is back, return to the normal online state and take the server's time again. The login session should also carry the server's settings, for example having the dev GUI enabled, and not only the A/B tests and server time. Both need covering in the backend tests.

In RemoteBackend's update loop, an offline backend only saves when it is dirty and more than 5 seconds have passed since the last save. Otherwise it just drains the queue, and queued requests are simulated while offline. If nothing is dirty, nothing ever talks to the server, so the state stays OFFLINE for good and the server time is never refreshed. I will add a branch for the offline case past the same 5-second mark that asks the server for its time. A successful answer, while still OFFLINE, switches the state to OK and resets the server time and its sync point. Resetting _lastSave before sending keeps it to one probe per interval. Probing with a save would need dirty data, and a time request also gives back exactly the clock we lost.

For the test, I stop the server, check that a request succeeds offline, then start a new server on the same port and state dir. I step the engine by 6 seconds so the 5-second mark is passed, wait until the state is OK, and check the time is within a couple of seconds of UTC now.

The session test also writes a settings.json with dev_gui_enabled into the server state dir and checks, after Config.ResetInstance, that Config.DevGuiEnabled holds. Because the client Home and the server state both keep a settings.json, Boot has to give the server its own state folder. The other tests that wrote abtests.json or restarted the server under boot.Home need to point at that folder instead, and probably need a look for other uses.